Config, data, description, control and alarm elements should be handled uniformly by code that works with translatable texts. Config elements cannot be asked for a translatable help text the way other element kinds should be. They also lack the joined "group subgroup name" string that data elements offer. Both should work the same for every element kind, so callers don't need per-type special cases.

ElementConfigBase already carries NamePtr, GroupPtr and SubgroupPtr, which wrap the plain strings through ElementStrPtr.Of. The other element families each keep their own copies of those pointers. Only ElementData has GroupSubgroupNameConcat, implemented inline. ElementConfig keeps help as a string `Help` backed by `_help`, but nothing exposes it as an IStrPtr. I'm moving the name/group/subgroup pointers and the concat property into the base classes. In this file, that means adding GroupSubgroupNameConcat to ElementConfigBase next to the existing pointers. It delegates to a shared ElementStrPtr.GroupSubgroupName helper rather than copying ElementData's inline code into every base. The join rule then lives in one place: an empty group or subgroup is skipped, and parts are separated by single spaces.

For help, I make ElementConfig implement IHelp with an explicit IStrPtr Help. The class already has a public string Help, so an implicit member with the same name would clash. The explicit getter reuses ElementStrPtr.Of with a cached `_helpPtr`, the same way the name pointers work. The other element classes get the same treatment. Tests should check two things. First, GroupSubgroupNameConcat with null or empty group/subgroup, which should give just the name or "subgroup name". Second, that IHelp.Help reflects the current Help text after Help changes; this probably depends on how ElementStrPtr.Of refreshes its cache, which still needs a look.